The save routine in SystemStatus collects the scene's boxes into a local list named `listaliens`, even though it holds `Box` components, not aliens. The misleading name makes the box-saving code confusing to read and maintain. Rename it to reflect what it contains, with no change in behaviour.

When the save runs, the code starts `status.boxData` as a fresh list. It gathers every `Box` under `SC.System.spaceT` with `GetComponentsInChildren<Box>()` and loops over them. For each one it builds a `SystemData.BoxSaveData` from the box's `type` and its transform's x and y position, and appends it. Then `onSaved` fires. The local list holding the boxes is called `listaliens`, probably copied from a nearby alien-saving block. Anyone reading this sees aliens where boxes are meant, and that is an easy trap when editing the save logic.

The fix is a plain rename to `boxes`. It is local to this method, so nothing else in the file or project needs to change. I keep the redundant `Clear()` on the new list and the explicit list construction as they are, so the change stays purely cosmetic. Since behaviour is identical, a test only needs to confirm that saving still records one `BoxSaveData` per box, with the same type and coordinates as before.